The language tests carry their own private plumbing for driving the editor UI. This includes a loop that pumps Windows messages until a condition holds or a timeout passes, a reflection call into non-public methods such as WndProc and HandleKey, and a lookup of the editor's inner RichTextBox. Other UI-driven tests need the same plumbing, and copying it into each test class invites drift. The tests should use one shared set of UI-test helpers and behave as before. The outline tree updater should also lose bookkeeping it does not need.

Right now the test class defines three bits of UI machinery inline. The Box property finds the first RichTextBox among the editor's child controls. Pump spins on Application.DoEvents with 10 ms sleeps until a predicate is true, and gives up after a default of 15000 ms. Send uses reflection to invoke a non-public instance method with one argument. Typing goes through Send with WM_CHAR (0x0102) into the box's WndProc. Arrow and Escape keys go through Send into the editor's HandleKey. Parsed uses Pump to wait until the semantic parser has no pending request and the parsed unit's EndOffset matches the document length. The styling test calls Pump with a predicate that is always false, purely to let 300 ms of messages flow.

None of this is specific to the language. It is generic WinForms test support, and keeping it private means the next test class either copies it or reaches into this one. I want it in a shared helper, Ui, with Find, Pump and Call, and the call sites here switched over. That also lets me drop the System.Diagnostics and System.Reflection usings, because this file no longer touches Stopwatch or BindingFlags itself. The Threading and Linq usings stay, since the file still uses them elsewhere.

I considered leaving the helpers here and having other tests inherit from this class. That couples unrelated fixtures to the editor setup and Dispose logic of SimpleLanguageTests, so a static helper is cleaner. The odd Pump(() => false, 300) idiom also suggests a dedicated overload that just pumps for a duration. Ui.Pump(300) reads as what it means: let the editor paint, don't wait on anything. The semantics I must keep are a boolean return that the caller asserts on for the predicate form, the same default timeout unless I deliberately change it, and Find returning the first matching control the way First() did. Whether Find should throw or return null when nothing matches needs a decision in the helper. Here the box always exists, so the old throwing behaviour is the safer match.

The unclosed-function check at the document end, which expects "26-26 '}' expected.", goes out of this test. I still need to confirm that this input's error reporting is covered somewhere else before I remove it. I don't want to silently lose coverage of a message positioned at the very end of the text.

In the outline updater, the known set only ever receives paths inside Remember, which is also the only place collapsed is filled. So any path in collapsed is already in known, and the condition that checks known and collapsed reduces to collapsed alone. Removing known changes nothing about which nodes get expanded. The null guard on children in Add goes too. That is only sound if IAstNode.ChildNodes and the root list passed in are never null, which probably holds for the parser's AST lists but still needs a look before I rely on it. Otherwise the foreach would throw.

For tests, the existing suite is the check: typing, member-list navigation with Down and Escape, and the colour assertions after the short pump should all pass unchanged through the shared helpers. If the helper's Pump timeout or DoEvents cadence differs, Parsed's assertion is where it would show. For the outline, a test that collapses a node, triggers a reparse and checks that the node stays collapsed while new nodes expand would pin the simplified condition down.